The column splice report manager's list of report items is not driven by the column splice limit states. Each limit state should offer its own detailed report, shown at the currently selected design load, and its own per-load table. The detailing report comes first, and the items carry stable IDs Prop0, Prop1, and so on in that order. Adding a limit state should then need no hand edits to the report list. The "Design Loads" table also needs its visible column names taken from the row type it actually displays, UIColSpliceUltimateReaction.

Today `mItems` is set in a field initializer that calls `CreateItems()`. An initializer like that can only reach static members. The items I want need `this`: every `DetailedItem` and `TableItem` is built with the manager as its owner. The detailed-report lambda also has to read `mDetailedReportLoad` so that it reflects the load the user picks. So I keep `mItems` readonly, drop the initializer, assign it in the constructor, and make the builder an instance method. The other report managers are moving to loops over their limit-state collections too, and this brings the column splice one in line.

The builder starts with the detailing item. It then walks `ColSpliceDesign.ColSpliceLimitStates` and, for each limit state, adds a detailed item and a table item titled with `ColSpliceDesign.Title(limit)`. The detailed item is included by default and the table is not. A running counter produces `Prop{id}`. The detailed lambda uses null propagation through `DetailedDesignResult(mDetailedReportLoad, ...)` and the indexer. It reads the field when it is evaluated, not at construction, so the initial -1 is not baked in. I should check that the base constructor taking `ViewFilter.Filter` does not reach `mItems` before the constructor body runs, because it would see null there. IDs follow list order, so any saved selections keyed by Prop names probably depend on that order staying the same.

For the Design Loads table, the `nameof` references point at `UltimateReaction`, but the table reflects over `UIColSpliceUltimateReaction`. I switch them to the displayed type. The five-column comment about `CalcColumnWidths(5, 3 / 4.0)` still holds. A test should check that the item count is one plus twice the number of limit states, that IDs run Prop0 onward with no gaps, that each limit state's detailed item comes right before its table, and that the default include flags, titles and categories are as expected.